Cancelling this feed task does not reliably leave it marked Cancelled. A cancel before the loads is reported, but the task still finishes with the status worked out from the step results. A cancel partway through the price updates reports only some records processed, yet the price step does not come back as Cancelled. Price errors land in the product error file, and one error file is written with another vendor's file description. Records with empty numeric fields throw during mapping. Operators need accurate statuses, correctly separated error files and tolerance of blank numbers.

Today, when the cancel check before the loads fires, the method reports "Task cancelled. No records were processed." and sets TaskStatus to Cancelled. It then falls through to the line that sets TaskStatus from OverallTaskStatus(StatusImportProducts, StatusImportPrices, StatusProcessProducts, StatusProcessPrices). The comment there admits that this replaces any Cancelled value set earlier. The price loop has a similar problem. On cancel it sets the TaskStatus property and breaks, but the local status it returns is never changed, so the step result says nothing about the cancel.

For the early cancel, I'll return straight from that branch so the Cancelled status survives, and I'll rewrite the comment to say that. I could instead pass a cancelled flag into OverallTaskStatus, but nothing has run at that point, so combining step results would be artificial. The return does skip the cleanup block after the overall status. I need to check what that block does and whether anything it releases exists yet on this path. In the price loop I'll set the local status to Cancelled alongside TaskStatus, the same way the other feeds' loops do. Setting it only helps if this file's OverallTaskStatus treats a Cancelled price step as Cancelled. The other feeds now check statusProcessPrices for that, so I'll look at this file's version and adjust it if it still checks only the product steps.

The price step writes its errors with ErrorProductFileName, so they end up in, or clobber, the product error file. It should use ErrorPriceFileName, as the BlueStar and Arbitech feeds now do. A second write, in what looks like the product step, passes CsvIngramMicroPriceFile.FileDescription. It probably came from the Ingram Micro feed. This feed's records are CsvSynnexPriceAvailabilityFile, so that description is the right one. That write keeps ErrorProductFileName. The ReportStatus message prints ErrorFullFilePath, so I should confirm that this path follows whichever file name was written.

Both record-mapping blocks use explicit casts such as (decimal)rec.MaxGsaUnitCost and (int)rec.WarehouseQtyAvail1. The source fields are probably nullable, so any blank value in the file throws during mapping. The Arbitech feed fixes this with a null check and a cast for each field. Here there are about thirty fields per block, so I'll use Convert.ToDecimal and Convert.ToInt32, which turn a null into zero and keep each line short. The second block also converts msrp and unitCost. The first block assigns those two directly, and I'll leave them as they are.

Convert has edge cases. If any of these fields is actually a fractional type and not a nullable int, Convert.ToInt32 rounds to even where a cast truncates. Convert throws on values out of range, but an unchecked cast from double does not. I'll check the declared types on the record class. Mapping a blank to zero also means a blank quantity or cost is stored as zero, and I should confirm that the downstream service accepts zero for those fields.

Tests should pin down the following. Cancelling before the loads leaves TaskStatus as Cancelled. Cancelling partway through the price updates returns Cancelled from the price step and makes the task Cancelled overall. Price errors go to the price error file and product errors stay in the product error file, each with the Synnex file description. A record with null numeric fields maps to zeros without throwing, in both mapping blocks.